Under Mono, the keyword cycle manager (and the Brisabex search form) crash when they read words back from the WebBrowser. The WebBrowser there has no Document, so the read throws. These screens should still get the plain text of the html, tags stripped, on Mono as well as on Windows.

Right now each place calls DisplayHtml and then reads wb1.Document.Body.InnerText. Some places first check whether Body and InnerText are Nothing and beep if so. Under Mono, wb1.Document itself is Nothing, so even the checked form throws before the check on Body can help. The html is probably still kept on wb1.Tag by DisplayHtml, so a fallback can rebuild the text from there. It would strip tags to spaces and decode entities.

I don't want to scatter an If Document IsNot Nothing branch at every call site. Instead I'll route every read through one shared helper that returns either Document.Body or a small object carrying InnerText. That keeps the existing Nothing check and beep unchanged. The same pattern needs updating in frmSearchBrisabex and in the other method of this form. A test should confirm that on Mono, tagged html yields its words separated by spaces with entities decoded. It should also confirm that an empty Tag gives an empty string rather than an exception.